The sample programs read and write inside the configured SamplesFolder, and today the tests point that folder at the bare temp directory. Tests that press Go need real sample images and export folders to work on, each test isolated, so one test's output or damaged image cannot leak into another.

Right now the environment helper only writes defaults, including SamplesFolder set to Path.GetTempPath(), so every test shares one folder with no sample content. The Hello tests need the stubs/Samples tree (SampleImages, export targets). They also overwrite an image with garbage or copy a photo over an invoice, then check files in FCEExport. Sharing one copy, or pointing at the stubs directly, would corrupt the source and let results bleed between tests. So each test gets its own copy under a unique temp name built from a GUID, and SamplesFolder is set to that copy.

I resolve the stubs path from AppDomain.CurrentDomain.BaseDirectory, four levels up, which probably matches the build output layout but still needs a look. Directory.GetFiles and GetDirectories handle one level each, so I write a small recursive copy to get nested folders like "ISBN (photo)". The copies are never deleted, which I accept for temp data. A test should pin down that Go exports into the copy and that a modified image only affects its own run.